The pixel-type check in the camera frame display code uses a variable named as if it detected monochrome formats, but the ID ranges it tests pick out formats that get shown as Rgb24. This misleads readers. The name should say what the check really selects, with no change in behaviour.

Right now the code masks pFrameInfo.enPixelType with MV_GVSP_PIX_ID_MASK and checks whether the result falls in 0x0008–0x0013 or 0x0026–0x0031. That result goes into bIsMono, which is then ORed with bIsColor to decide isColorImage. A true value makes cbImage use PixelFormats.Rgb24. The name claims the opposite of what the flag does: when it is true, the frame is treated as colour. These ID ranges probably stand for Bayer raw formats, which need demosaicing to RGB. So bIsBayer fits the intent and agrees with the comment above it.

This is only a rename. The bounds, the OR with bIsColor, and the choice between Rgb24 and Gray8 all stay exactly as they are. The variable is local, so there are no other references to update. I could rename isColorImage as well, but that name is already accurate. A test, if one is added, should check that IDs at both ends of each range still give Rgb24, and that IDs just outside the ranges, when bIsColor is false, give Gray8.